Today the play mode reports Terminal whenever the loaded world is no longer current or the native contract check fails. That claims a definite state the check cannot actually establish. Those failures should report Unknown, as a thrown check already does, so clients do not read a failed check as a settled state.

Mode() returns Loading until the plugin is installed, on the right thread, idle and holding a world. After that it returns SinglePlayer only when Lifecycle.World.Current() and NativeContract.Intact() both hold. If either is false it returns Terminal, but if either throws it returns Unknown. So the same doubt about the world gets two different answers depending on whether the check threw or returned false. A stale world or a contract that no longer matches tells me the proof failed, not what the game is doing. Terminal probably reads as a definite state, and Unknown is the honest answer here, consistent with the catch branch.

I am not adding a new enum value for this. Unknown already means "checked but cannot vouch". Anything that still branches on Terminal from Mode(), such as admission or the bridge, needs a look so it does not rely on that case any more. Tests should pin down five cases. A non-current world gives Unknown. A broken contract gives Unknown. A throwing check still gives Unknown. Both checks passing still gives SinglePlayer, and the pre-world cases still give Loading.